After an automatic layout, undoing it moves the nodes back but leaves each link's route the way the layout set it. The links no longer match where their nodes are. There is a second problem: the link ends are placed by a rectangle-based rule of the layout's own, so on nodes whose shape is not a rectangle the ends do not meet the outline the way they do when a user draws or stretches a link. Undo should restore each link's previous route along with the nodes. Link ends should be placed exactly as the link itself would place them.

Right now Apply moves each node through Location, and that records an undo task for the move. It then rebuilds each link's points. For the first and last route points, it checks whether the point falls inside the node's bounds inflated by 0.5. If it does, that point becomes the end. If it does not, BorderPoint works out where the line from the node's centre towards the neighbouring bend leaves the bounding rectangle. The points are cleared and re-added, and the link is refreshed. No task is submitted for the change to link.Points, so an undo of the layout can only reverse the node moves. The links keep routes that belong to the new node positions.

The end placement is also a private copy of something the link already knows how to do. BorderPoint only understands rectangles. The link's own rule, ps, probably takes the node's real shape into account and handles any pins or constraints consistently with interactive edits. I would rather build the route as centre, bends, centre and then call link.ps() so the link places its own ends. That removes BorderPoint and the inflate-and-contains test completely. Only CenterOf is kept.

For undo, the obvious tool is the LinkStretchTask from Adorners. It records a link's points at the moment it is created and restores them on undo, much as a manual stretch does. It has to be created and submitted before link.Points.Clear(), so that it captures the old route. I will only submit it when the link has an AddFlow and its TaskManager.IsRecording is true. Apply is meant to run inside an action that the caller has opened, so the node moves and the link stretches should undo as one step. Outside recording, the stretch is simply not logged. A link not yet attached to an AddFlow is skipped the same way, which avoids a null dereference. I still need to check that LinkStretchTask's redo path reproduces the new points after ps has run, and not the intermediate centre-to-centre list.

Edge cases: a route with no bends becomes a two-point centre-to-centre line, and ps has to turn that into proper ends. The existing dedup loop still removes consecutive duplicate points but always keeps the first and last. So when a bend coincides with a centre, the endpoints survive for ps to adjust. The doc comment should now describe the recorded task and ps, not the border-point calculation.

Tests should do several things. Run a layout inside an action, undo it, and assert that each link's Points equal their pre-layout values. Redo it and assert the laid-out route returns. Run Apply with recording off and confirm no task is added. Finally, confirm on a non-rectangular node that the ends sit where an interactive edit would put them.